The test host can only run the game with our plug-in alone, and it cannot do several things a player does. We cannot check how the mod behaves beside other installed mods such as Epic Loot, Seasonality or AdventureBackpacks. Tests cannot build a piece at a spot the way a player does, use an object, or pick the second of two buttons with the same label. They also cannot collect what was printed during a single step. Upcoming tests for the Town Shrine workers and for compatibility with other mods need all of these. Without them, those features go untested.

Right now the host constructor sets the BepInEx root variable, sets the licence flag for tests, and loads only our Plugin through the Chainloader. It then boots GameHost, raises the vanilla-prefabs event and runs the optional beforeWorld hook. The helpers cover typing, clicking and pressing keys. Click takes the first active button whose text contains the label. Press holds a key for one frame. Nothing lets a test build, interact with the world, or choose between buttons that share a label.

For other mods, I'll let the protected constructor take trailing params of plug-in types. It loads them right after our Plugin and before GameHost.Boot. That matches a real install, where other mods load after ours but before the world exists, so their Awake hooks and Harmony patches are in place when the game starts. Putting the params after the optional beforeWorld means a subclass for mod-compat tests passes true, null and then the mod types. The public parameterless constructor stays as it is, so existing fixtures are unaffected.

Click gets an nth index that skips that many matches before taking one. It defaults to 0, so current callers behave the same. If there are too few matches, the same "No button" error lists what is shown. One caveat: FindObjectsByType with SortMode None promises no order. So nth only picks a stable button as long as the engine returns them consistently. I'll keep that in mind if a test turns flaky.

A class already returns captured output from typed commands. Tests also need to capture output around an arbitrary step, such as dropping a core into a container and reading the message shown to the player. A static helper fits best: it swaps Console.Out for a StringWriter and restores it in a finally. That way a step that throws does not swallow the output of later tests, and nested captures restore the outer writer. Use is a thin wrapper over Player.Interact with no hold and no alt, followed by two frames, like Press.

Build is the interesting one. I could instantiate the prefab straight from ZNetScene, but that skips the player path. No creator is recorded, placement hooks don't fire, and our Town Shrine logic probably relies on being placed by a player. The worker tests also clean up by matching GetCreator against the player's ID. So I'll call the game's own TryPlacePiece. It reads the position from m_placementGhost, so I'll place a throwaway ghost object at the spot and set m_noPlacementCost so no materials are needed. I'll clear the ghost field afterwards and destroy the object. To find what was built, I snapshot all Pieces beforehand and pick the new one whose prefab name matches. If placement was refused, it returns null, so tests should assert on the result instead of assuming success.

Tests should pin these behaviours down. A shrine and chests built ahead of the player should exist and be credited to the player. A second same-labelled button should be reachable with nth. Printed should return the messages produced during a single drop. A host created with the extra mod types should boot and keep our character panel and kill flow working.